The scroller scripts compile with a pile of warnings about locals that are assigned but never read, and they also carry redundant code. The GUI.Window result is stored and ignored. Button results go into a bool that is never checked. A row counter is computed and dropped. Debug prints concatenate an empty string. The warnings bury real problems in the console. The aim is a clean build for these scripts, with item selection, drawing, layout and logging behaving exactly as they do now.

In this scroller, the OnGUI pass calls GUI.Window and stores the returned Rect in winRect, which nothing reads. The comment there already says windowRect and listVisibleInWindowSize are rebuilt only at that point, so the return value carries nothing we use. In the drawing loop, bSel is set to false and then overwritten by GUI.Button. It is never consulted, because clicks come from IsTouchInsideList and TouchToRowIndex in Update. cY is declared and then recomputed on each item as index divided by itemsIn_axis.x, but only cX drives the wrap to the next row. Those are the compiler warnings.

I could put bSel to use and route selection through the button return. That would change how clicks are detected and would fight the touch-based path and its AppController.isDialogue guard, so I'll just drop the unused locals. GUI.Button and GUI.Window still have to be called for their drawing side effects, so I keep the calls and discard the results. The leading "" in the two print calls is pure noise. Removing it leaves the logged text unchanged, including the existing misspelling of INSIDE, which I leave alone.

The same cleanup is worth doing in the fruits scroller, BacktoMain and Menubtn: redundant casts, unused currentRow and clicked, a Vector3 that should be Vector2, and single-use URL locals. Nothing here is behavioural. The check is that the project builds without these warnings. Tapping an item should still log the same two lines and fire onItemClicked with the same index. The grid should still wrap after itemsIn_axis.x columns.